When the player tries to serve something the table refuses, such as lettuce, the item comes back into their hands. It no longer remembers where it was picked up, though. Returning it to its last origin then fails, and it cannot go back to the counter it came from. A refused serve should hand the item back exactly as it was carried before.

In TryServeDishToTable I record the hand pose and call DropCurrentToPosition with no parent, so the object leaves the carry controller before the table sees it. If tableStation.TryServeDish refuses, I re-carry it with TryCarryExistingObject and return false. That re-carry treats the object as newly picked up from a loose spot. The origin the player originally took it from, the counter holder, is probably overwritten or cleared by the drop and the re-carry. After that, TryReturnCarriedObjectToLastOrigin cannot send it home.

I could check the table's acceptance before dropping. But TryServeDish takes the dropped object itself, so the drop has to come first. Instead I take a snapshot of the carry origin before the drop with GetCarryOriginSnapshot, and on refusal I restore it right after the re-carry with RestoreCarryOriginSnapshot. The order matters because re-carrying would overwrite a restore done earlier. The success path is untouched. A test should place lettuce on a counter, pick it up, try to serve it at the table, and check that the item is still held and that returning it to its last origin puts the same object back on that counter.